BlockJam carries redundant code that makes the intent harder to read and triggers analyzer or IDE warnings. Several places cast values to types they already have. The high-score check wraps an existing boolean comparison in a ternary that returns true or false. The rotate and magic-block reward flows, the high-score check, and the tween completion on blocks should read cleanly and produce no redundancy warnings. Runtime behaviour must stay exactly as it is, because these paths gate rewarded-ad claims and score updates.

In the rotate and magic-block paths, each ShowVideoAdRotate callback does `(bool)result` or `(bool)result2` before checking `isToClaim == true`. That cast only makes sense if the callback parameter is not already a bool. I need to confirm that ShowVideoAdRotate's callback is typed as an Action<bool> or similar. If it is, the cast is a no-op and `var isToClaim = result` infers bool. If the parameter were object, dropping the cast would break the `== true` comparison at compile time, so the compiler would catch a wrong assumption.

The high-score check assigns `(GetInt(...) == 0) ? true : false`, which is the comparison itself. Assigning the comparison directly gives the same value. The early return when it is true stays.

In the tween loop, the third HOTween.Complete call casts Blocks[i] to UnityEngine.Object before GetInstanceID. If the Blocks elements are components, which is likely, GetInstanceID is inherited from UnityEngine.Object. The call then resolves to the same method and returns the same ID without the cast, so all three completions keep targeting transform, gameObject and component IDs. I should check that the block type doesn't declare its own GetInstanceID that would hide the base method. If it did, the cast would matter.

Beyond compiling cleanly, tests should check that a successful ad callback still grants the rotate and magic-block rewards, that a failed one does not, and that a zero stored high score still returns false early.